The Options drop-down in the downloads ribbon still offers an "Accelerate downloads" checkbox. That setting is being dropped from the video downloader, so the ribbon should no longer show it. Leaving it in place gives users a switch that no longer fits the product. The other options, such as auto-removing completed items, should keep working exactly as they do now.

Right now the view builds btnDownloadOptions with a ContentWidth of 265 and adds a chbAccelerateDownloads checkbox to it. That checkbox takes the "AccelerateDownloads" localized string and binds its Checked state to accelerateDownloadsPropertyName on the data context. Because the accelerate-downloads option is going away, the simplest fix is to stop creating that checkbox at all, rather than hiding or disabling it. The chbAutoRemoveCompletedItems checkbox and its binding stay as they are. The Format Settings button title is also being removed from a related view, so this is part of a wider trim of options.

Next, I need to check whether accelerateDownloadsPropertyName is still used anywhere in this file or in the view model. If nothing else uses it, the constant, the backing property and probably the "AccelerateDownloads" localization entry can go too. I also want to confirm that 265 is still a sensible ContentWidth once the drop-down holds fewer items. A test should check that btnDownloadOptions no longer contains chbAccelerateDownloads and that the auto-remove checkbox still binds correctly.